Several methods in the Enemy script are hard to read. The health bar update keeps the health text in a variable called `store`. `FireBullet` declares `RayPoint` with a default value and only assigns it on the next line. The death handling does the same with a `LookTowards` temporary that is used once. I'd like these spots cleaned up so each value has a meaningful name or is used directly. Behaviour must not change at all: same sprite selection, same bullet spawn point, same turret stop on death.

The Enemy script has leftover temporaries that add noise. In the health bar branch, `enemeyHealth` is turned into a string held in `store`, its last character is dropped (or "0" is used when only one digit remains), and the result is parsed to index `healthBarTex`. Elsewhere the code declares a variable with `default(...)` and assigns it straight after: `RayPoint` in `FireBullet`, and a `LookTowards` temporary in the death code that is only used to call `StopLooking`. These are pure readability problems, and the same pattern appears in other scripts I'm tidying alongside this one.

For the health bar I'm keeping the string-based digit dropping rather than switching to integer division. The code suggests that rewrite, but it would change the input form and risks subtle differences, for example with negative health, where the string includes a minus sign. So I'm only renaming `store` to `digits`, which says what it holds. The existing comment with its 73→7, 9→0 and 100→10 examples stays accurate.

In `FireBullet` I'm merging the declaration and the `FindChild("RayPoint")` assignment. `RayPoint` keeps its name because it matches the child object's name. For the death path I'm calling `StopLooking` directly on the cast result of `GetComponentInChildren`. Null behaviour stays the same as before: a missing component still throws at the same point. A test, if any, should confirm that the health-to-sprite mapping gives the same indices for single-digit, two-digit and 100 health, and that dying still disables the Enemy component and stops the turret looking.